The KNX external configuration code contains a number of redundant explicit casts. Examples are integer literals cast to the type they are already assigned to, and an int cast to int. The same pattern turns up across the KNX and LON protocol code. These casts add noise, trigger analyzer warnings and make readers wonder whether a conversion is intended. The wanted outcome is cleaner code with identical behaviour and identical stored values.

In this file I can find five spots where a cast adds nothing. `convId` is an int initialised from `(int)byte.MaxValue`. `sendingECValue` is a ushort initialised from `(ushort)1`. `_obj.ConversionID` is set twice to `(short)255`. `_obj.ExternalID` gets `(int)newtmpID`, but `newtmpID` is already an int. In every case the compiler converts implicitly. byte widens to int, and a constant 1 or 255 that fits the target integral type converts without a cast. The cast on newtmpID does nothing at all.

The one cast I keep is `(short)newtmpID` on ConfigID. That one is a real narrowing conversion from int and cannot be dropped.

I am only removing casts. I am not touching the duplicated FilterIDs and ConversionID assignments around them, because changing those would go beyond a cast cleanup. I'm also assuming ConversionID really is a short, since the old cast targeted short. If its type differed, the literal would still need to fit, and 255 fits any of the candidate types.

The same kind of cleanup is going into sibling KNX and LON files, so this file should match them.

No behaviour changes, so I don't expect to add new tests. A regression check that building the conversion list and adding or renumbering KNX objects still gives the same ConversionID of 255, the same sending value default and the same ExternalID equal to the shifted ConfigID would confirm it.